Several small problems in the setup wizard need fixing. Leaving the IR key page can crash if the command duration slider's minimum is above zero when it is reset. When inputs are picked, a caption that sits inside an already-listed one (such as "Composite" after "AV (Composite)") is wrongly treated as a duplicate. An invalid friendly name fails with no message to the user. The password change does not report whether it worked. The connection to the HAVA service is left open after changing the password and after the status check. All five should behave correctly.

When the user leaves the IR key page, the code forces m_iSelectedIRKeyMode to minframes and sets trackBarCommandDuration.Value to 0. A TrackBar throws if Value is set below Minimum. The minimum is probably raised for other modes somewhere else, so I set Minimum to 0 before setting the value. For the input list, m_strHAVAInputsConfigured is a comma-separated string, and the current check is a plain substring IndexOf. "Composite" matches inside "AV (Composite)" and is never added. An empty caption is skipped only by accident, because IndexOf("") returns 0. I split the list on commas, trim each entry, and look for a whole-entry match with Array.IndexOf. I also reject an empty caption directly instead of relying on that quirk.

In the friendly name check, the valid case returns true, but the failing case falls through with no feedback. I show the str_470 message under the str_inperr caption, move focus to textBoxFriendlyName and return false, which follows the pattern of the other validation messages. In the password routine, the result of m_HAVASrvConfig.ChangePassword only updates m_HAVAPassword and never reaches the caller. I track a bResult flag and return it, so a failed change, or a failed InitHAVASrv, comes back as false. In both that routine and the status check, InitHAVASrv is called but UninitHAVASrv never is. In the status check I store the GetHavaStatus result first, then uninit, and then branch on the stored value, so the logic on status.configured stays the same. I still need to look at the exception paths, which may skip the uninit.

Tests should cover several cases. Leaving the IR page after the slider minimum was raised should not throw. Choosing "AV (Composite)" and then "Composite" should give both entries. Choosing the same caption twice should keep one entry, and an empty caption should add nothing. A bad friendly name should show the message and block moving on. A rejected password change should return false.